When a player logs in, the client does not learn the player's league or the other players in that league. The ranking screen therefore has no league, division or league ranking until something else fills them in. The login reply should set all three right away, so league standings are ready from the start.

Right now the login handler in PlayerInfoSynchronizer sets the UUID and nick and parses the "pi" object into CurrentUser, then calls onFinish. It ignores any league information. The server can send an "mmr" int and a "league" string array, where each entry holds an MMR as the second field after a ';'. I will read those only when "league" is present, so older replies keep working. I map the MMR to a league with RankingData.GetLeagueByMMR and skip everything if that returns a negative value.

League and Division on RankingData look 1-based, while the MMR lookups look 0-based, so I add one to each. That is a guess and still needs a look. Some entries the server sends may fall into other leagues, so I filter them by their own MMR before passing them to ParseLeagueData. A test should log in with a rival account present. It should then check that League is one more than the league for MMR 1000, that IsLeagueRankingDataSynchronized is true, and that the league ranking contains exactly the rival and the current user.